When adding a device, several things go wrong. If the user-added device is IR-capable but the scan finds no matching devices, the flow ends instead of continuing. When more than one device fails, the failures are not all recorded. And if anything throws while the device list is being loaded, the error is silently ignored, so the busy indicator stays up and the user is stuck. The flow should continue for IR-capable devices, record every failure, and recover cleanly on errors.

Three problems sit in this add-device flow. After filtering the scanned list, the navigation branch only runs when SelectedScannedDevicesList.Count > 0. A user-added device that is IR-capable therefore falls through to the path where the flow ends, even though it can still be set up. I want that branch to run when _isUserAddedDeviceIRCapable is true as well. Next, failed devices go into m_FailedDeviceList under new Guid(), which is always Guid.Empty. Assuming this is a dictionary, a second failure throws a duplicate-key exception, so every failure after the first is lost. Guid.NewGuid() gives each entry its own key. I'm keeping the Guid key type rather than reworking the collection, so whatever reads m_FailedDeviceList is unaffected. I should check that nothing looks up entries by Guid.Empty.

GetDevicesCompleted wraps its dispatcher work in try with an empty catch. Any exception, possibly including that duplicate key, ends the callback with the busy indicator still up and no navigation. Rethrowing on the UI thread would be worse. So the catch should call UIStateHelper.HideBusy() and NavigateBack(), and the comment above it needs rewording because the catch is no longer empty. Tests should cover three cases: an IR-capable user-added device with an empty filtered list still takes the navigation branch; two failed devices both end up in m_FailedDeviceList; and an exception inside the callback hides the busy state and navigates back.